When a finished download cannot be moved from its temporary file to the destination, the failure is silently ignored and the task is still reported as completed. Removal notifications are also raised even when the branch that handles removing a task was not entered. Both should reflect what actually happened.

In the completion path, `File.Move(task.TempDownloadFile, desFilename)` sits in a bare `catch { }`. Any failure, such as a locked or existing target or an invalid path, is swallowed, and execution falls through to `TaskChangedNotify(task, TaskEvent.TaskCompleted)`. Listeners then treat a file as done that is not at its destination. I plan to catch the `Exception`, log it through `RenbeRoLog.Log` under `Module.TransferTasks` with `LogType.Error`, and return early. The data stays intact in the temp file, and nothing claims completion. Retrying or deleting the temp file here seems wrong: keeping it preserves the download for recovery. Whether callers need a separate failure event probably still needs a look.

In the removal method, `TaskChangedNotify(task, TaskEvent.TaskRemoved)` runs after the enclosing block whether or not that block was entered. I'll move it inside, after the inner try/catch. The event then fires only on that path, even if the inner try fails and `ret` stays false. Tests should check three things: a failing move raises no TaskCompleted and leaves the temp file, a successful move still notifies, and skipping the removal branch raises no TaskRemoved.